In the method that builds career-record answers from the study's point totals for the aligned schemes, the Arrco total sits in a local called `dbl`. Every other scheme's total has a descriptive name. The vague name makes the code harder to read and makes it easy to mix up which total goes to which answer id. Give it a meaningful name without changing behaviour.

Right now `GetReponsesReleveDeCarrierePointsRegimesAlignésSaisisParTotaux` declares `double dbl = 0`. It then assigns `etudeEnCours.TotalPointsArrco ?? 0.0` to it and sends it as the answer for id 1240. Its neighbours are `pointsAgircTB`, `pointsAgircTC`, `pointsSSIART` and `pointsSSICO`, so `dbl` stands out, and a reader has to trace it to see that it carries Arrco points. I am renaming it to `pointsArrco` to match the others. The declaration, the assignment and the 1240 answer all change together. The zero default, the null coalescing and the string conversion with `+ string.Empty` stay exactly as they are.

A new constant or a small mapping table from scheme to id is another option, but that would go beyond a rename and touch the other answers too. The same kind of clean-up is happening elsewhere: `ret2`, `toto`, `sb`, `itemNull` and `b` are getting descriptive names in neighbouring code, so this stays a pure naming pass. The variable is method-local, so nothing outside the method needs to change. A test should check that ids 1240, 1241, 1242 and 1001 still carry the Arrco, Agirc TB, Agirc TC and Ircantec totals. It should also check that a null total still gives the string for 0.